Each test gets a fresh store and logs on, but the program keeps the previous test's server facts (property definitions, lifecycles and so on) for as long as that earlier connection stays live. A later test can then run against stale definitions. Every test should start from its own store's facts.

The Store constructor points the environment at the new folder, sets the working folder and current directory, then calls Host.Program.LogOn. It never releases the connection from the prior test. Per the comment I'm writing, the program holds server facts until its connection is released, so facts like property definitions created in one store (for example the "Checked By" or "Reason" definitions the new job tests add) probably leak into the next, or the next store's additions go unseen. The fix mirrors what a user does before switching vaults: look up ConnectionManager.Current and, if it is not Nothing, log it out before logging on. That is better than clearing caches piecemeal, since it goes through the same release path the program already honours.

The first test in a run has no current connection, hence the null check. The pre-processor tests for items and change orders, which define properties and then read them back, should pin this down when run together in one session. The property-setting service also has to return every entity it is given, so it keeps the full key list before the files are split off.